In the quote item template detail form, pressing Delete while typing in a text box such as the name field acts on the fabric grid. It asks to delete, then removes the current grid line. Delete should remove a grid line only when the grid has focus, so that editing text never touches the template's lines.

The form has KeyPreview on, so QuoteItemTemplateDetail_KeyDown sees every key press before any child control does. The Delete branch today checks only e.KeyCode == Keys.Delete and whether bgvFabric.CurrentRow is non-null. So a user who presses Delete inside txtName, meaning to erase a character, gets the confirmation prompt and can lose a fabric line. The fix is to also require that ActiveControl is bgvFabric. I'd rather gate on focus here than turn KeyPreview off, because the Enter-to-save handling in the same method depends on the form seeing keys first. I also need the Delete comment to explain this. One thing still to check is whether ActiveControl could be an editing control nested inside the grid while a cell is being edited. If it can, Delete would be skipped in that case too.

The test should open the form and add two lines through AddFabrice. With txtName active, Delete should bring up no dialogs at all. With the grid active, Delete should show "您确定删除吗？" and then "删除成功", and leave exactly one row.